The GitHub drive's location classes no longer build against the reworked Common location interfaces. Writing bytes and refreshing the read-only state are now members of the plain file-location contract, and the old file-name helper no longer fits. GitHub files should keep working with the same behaviour.

Today `GitHubLocation` gets `FileName` from `Me.GetFileName`, a helper defined outside the class. It also declares `WriteBytes` and `UpdateReadOnlyState` as implementations of `IFileLocationFileWritable`. In the reshaped Common contracts those two members are probably part of `IFileLocation` itself, so the old `Implements` clauses no longer bind. `WriteText` stays on `IFileLocationFileWritable`. I still need to confirm that interface keeps it. The behaviour inside each method doesn't change: the writes still go through `GitHub`, and a missing SHA still marks the file read-only.

For the name, I'd rather not depend on an outside extension. I'm giving `GitHubLocationBase` a protected `GetName` that trims a trailing "/" and takes the last path segment, so files and folders share one rule. A top-level path has no slash, so it returns itself. In the same base I'm adding a private `GetParentDirectory` that builds a parent through `CreateDirectoryLocation`. Tests should check `FileName` for a nested path, a top-level path, and a folder path with a trailing slash.